The deck-edit startup code writes the call-scene-type preference using a value from the scene-type enum, even though the controller reading it probably expects the deck-type enum. The player's own deck 0 should open as a normal deck, matching how the deck list and deck select screens treat deck types.

Before the root controller starts, this coroutine waits for UserDataManager and writes three preferences: KEY_CALL_SCENE_TYPE, KEY_LOAD_DECK_ID set to 0, and KEY_IS_OWN_DECK set to 1. The call scene type is written as DECK_EDIT_SCENE_TYPE.PLAYER_DECK_SHIPMENT. Elsewhere the code branches on DeckEditDefine.DECK_TYPE.NORMAL versus the rest, mapping to GAME_TYPE.NORMAL or EVENT and to UserDeckType.Normal or Event. So the reader probably casts this int back to DECK_TYPE, and an unrelated enum's integer lands on whatever DECK_TYPE member shares it. I want to write (int)DeckEditDefine.DECK_TYPE.NORMAL so deck 0 resolves to the normal deck set.

I keep the other two preferences as they are. The same cleanup renames GAME_TYPE and UserDeckType members (BATTLE and ENHANCED become NORMAL, EVENT and Event) in the deck list, deck select and user-data code, so those call sites need to agree. A test should check that after this setup the controller loads deck 0 from the normal deck set, not the event set.